Several local variables in the camera tool's main form have names that say the wrong thing. One called cameraModelName briefly holds the MAC address and the manufacturer text. One called cameraIP also holds the adapter address. A flag called err is true when verification succeeds. Others are str1, ip_t1 and hex, and the discovery send endpoint is named as if it were for receiving. This makes scanning, verifying and force-IP code easy to misread when people maintain it. The names should match what each value holds, and the program should behave exactly as it does now.

In the discovery loop, the send endpoint is called rx_iep even though it is only passed to SendTo toward port 3956. When a reply is parsed, cameraModelName first gets the colon-separated MAC string and is copied into CAM_info[m_ulNumOfCamera].MAC. It then gets the ASCII text at offset 176, 48 bytes long with nulls trimmed, which is copied into manufacturerInfo. So a variable named for the model briefly holds two other things. Anyone reading later code that uses cameraModelName has to know which of those writes happened last.

I want each value to go straight to where it belongs. The MAC format string is assigned directly to CAM_info[...].MAC, and the decoded manufacturer string directly to manufacturerInfo. The format text, the byte offsets and the Trim('\0') stay exactly as they are, so both fields get the same values as now. The difference is that cameraModelName no longer holds them in passing. It is still declared as an empty string, and it is probably used further down for the actual model name. I need to check that nothing between these writes and that use reads cameraModelName expecting the MAC or manufacturer text, because such code would now see different contents. Renaming rx_iep to tx_iep is only about intent and does not change behaviour.

The list-view filler reuses one string, cameraIP, for the adapter address, for the camera address and for the third dotted value. A neutral name, dottedAddress, fits all three. I considered splitting it into three variables, but the three blocks are the same formatting step, and one honestly named variable keeps the change small. The byte handling, the endianness reversal and the order of the sub-items stay as they are.

In the verify handler, err holds the result of IsEqualOfReadResAndWriteRes and read_Verify_ISC, and a true value leads to the "OK" messages. The name says the opposite of what the value means. Renaming it to ok makes the branches read naturally. I am not inverting any condition, so every message string, including the existing "FPAG" spelling, comes out the same. The same goes for hex becoming macBytes before it is passed to forceIP, and for ip_t1 and ip_t2 becoming nicOctets and camOctets in the selection handler. The subnet-mask logic does not change: a mask octet of exactly "255" locks the box to the adapter's octet, and any other value leaves it editable starting from the camera's octet. The only change is that it becomes obvious which array is which. str1 and str1a become cSeriesVersions and cgSeriesVersions, which match the combo boxes they fill.

All of these are locals inside single methods, so nothing outside this file refers to them. I should still make sure the new names do not clash with fields or other locals in the same scopes, especially ok, tx_iep and dottedAddress.

Since behaviour must not change, tests should pin down current results and not new ones. A scan with a captured discovery reply should put the MAC as six uppercase two-digit hex pairs separated by colons, and the manufacturer text trimmed of nulls. The list view should show adapter IP, model, MAC and the two dotted addresses in the same columns. Verification should produce the same OK and Failed message text for matching and mismatching buffers. Selecting a row should fill and lock the new-address boxes according to each mask octet. forceIP should receive the same six bytes parsed from the MAC box.